The name-plate header in the menu lands in the wrong place when the canvas world scale is not 1. The width scales with the canvas, but the gap to the tab and the 3 px vertical nudge do not. At any UI scale the plate should sit exactly where it does at scale 1, relative to the tab.

Today LayoutHeader takes `unit` from the parent's `lossyScale.x` and multiplies `hostWidth` by it to get a world width. It then divides `GapPx` and the 3 px vertical offset by `unit`. Those two values are also pixel distances that have to become world units, so dividing is wrong. At scale 2 the gap and nudge shrink while the plate doubles, and the plate drifts toward the tab. The fix is to multiply both by `unit`, the same as the width. That gives one consistent pixel-to-world conversion and keeps the code's own pivot math for `hostX`.

The guard that resets `unit` to 1 when it is `<= 0.0001f` stays. Its comment should no longer mention dividing. The existing scale-1 test case (338, 217) must still pass. The new case sets `lossyScale` 2 on both the plate rect and the tab. The gap is then 178 and the right edge 322. The centre is 322 − 146 = 176, and y is 240 − 6 = 234.